The city column in the billing remittance file is built wrongly. When the customer's city name contains special characters, or runs longer than 15 characters, the fixed-width record ends up shorter or longer than it should be. Every later field then shifts. The city should always take exactly 15 columns so the bank can parse the record.

Right now the city field pads `cidade_sacado` to 15 with spaces first and only then passes it through `Utility.RetiraCaracteresEspeciais`. The existing comment already admits the flaw: if stripping drops a character, the field comes out shorter than 15. There is also no cut, so a city name longer than 15 passes through at full length. Either way, the CEP before it stays in place but the state, the blank fillers and everything after shift, and the record length is wrong.

The neighbouring `endereco_sacado` line already uses the right order: strip first, then PadRight, then Substring to the width. I'll make the city match that, with 15 in place of 40, rather than invent anything new. Substring(0, 15) is safe because PadRight guarantees at least 15 characters. Unlike the address, I won't add ToUpper, since the city had none before. The bairro field pads without cutting and `estado_sacado` is only trimmed, so both probably deserve a look, but they stay out of scope here. A test should cover an accented city, one exactly 15 characters and one longer, and check that the city slot is 15 characters and the state starts right after it.